The math library's source files are hard to read and probably slower than they need to be. Each file opens with a block of aliased global System namespaces (Sy, Sd, Sr, SpCo, SpIo, SpS), so plain calls like Math.Abs appear as Sy::Math.Abs. Nearly every constructor, method and property accessor carries a NoInlining attribute that serves no purpose. The JIT cannot inline even trivial getters and one-line helpers. The code should read like ordinary C# with the usual System import and no behavioral change. This matters for anyone maintaining the Gaussian elimination, determinant, FIR filter or complex-number code.

Right now LinearSystem pulls in six aliased namespaces. Of those, only Sy and SpCo are used in the parts I'm working in. Sy qualifies the Math.Abs calls in FindPivot, and SpCo supplies the MethodImpl(NoInlining) attribute. That attribute sits on the constructor, ressystem, FindPivot, SwapRows, Cofactor and CalculateDeterminant. The aliases Sd, Sr, SpIo and SpS seem unused here, though I should check the whole file before dropping them. The attribute doesn't change any results. It only stops the JIT from inlining, which hurts small helpers like FindPivot and SwapRows that run inside the elimination loop. Cofactor calls CalculateDeterminant recursively, so that path is probably affected too.

The fix is to replace the alias block with a single using System, strip the Sy:: prefixes, and delete every NoInlining attribute. I considered keeping the aliases and only removing the attributes. But the aliases are the main readability problem, and a plain using System is the convention. Fully qualifying System.Math at each call site was another option. It would keep the lines long for no gain. The one risk is name ambiguity: with System imported, a type named Math inside Ralralin.MathLib1 would take precedence. I need to confirm no such type exists in the namespace. The lowercase complex struct doesn't clash with anything in System, but that's worth a compile check too.

The same cleanup applies to the other files in the namespace: FIRfilter, complex, VectUtilities, and the rest. FIRfilter also has the attribute on property getters and setters, and those go too. In complex, one attribute sits above a comment line that comes before BilinearTransform. The comment has to stay attached to the method when the attribute goes. No file may keep an SpCo:: or Sy:: reference once its aliases are gone, or it won't compile. Building the whole project is the quickest way to catch any leftover.

Behavior should be identical. Tests should pin that down. One case is ressystem on a system that needs row swaps, so FindPivot and SwapRows are exercised. Another is CalculateDeterminant on a 3×3 or larger matrix with a known value. Others are FIR coefficient generation and normalized gain for the default filter, and complex.hypot with a zero argument and with large magnitudes. All results should match the values from before the cleanup exactly.